Methods, constructors and property accessors across the program-binary converters and parsers are all marked to forbid JIT inlining. Nothing in the code explains why. The marking adds clutter and an unused-looking import, and it blocks runtime optimisation of trivial getters, setters and small helpers. The wanted outcome is ordinary members with behaviour left exactly as it is.

Every member in SequenceContainerToSequenceStateElementConverter carries the MethodImpl attribute with MethodImplOptions.NoInlining: the empty constructor, the Map override and the private GetNextStateBit helper. The same blanket marking shows up in the sibling mappers and helpers, such as SequenceHostStateToDataSectionMapper, BlockContainerToBaseBlockElementConverter and the static connection-collection helpers. It also appears on the Parse methods, constructors and even the plain field-backed get and internal set accessors of entity classes like States, Outputs and PinElement. I find no justification for this in the code. Nothing appears to depend on stack frames or method identity, though that probably still deserves a quick search for reflection or StackTrace use. So I'll strip the attribute everywhere rather than keep it selectively.

In this file that also means dropping the System.Runtime.CompilerServices using, because nothing else in the shown parts needs it. I'll do the same in the other files. Where the fully qualified form was used inline on accessors, I'll just remove the attribute text. Logic stays untouched. Existing conversion and parse tests should still pass, and round-tripping a sequence through the binary converters should produce identical output.